Several editor UI tests each carry their own copy of the "type into the first-line box and press Enter" steps, plus their own row-click and modal-answering code. The tests should drive frmEditor through one shared set of user actions, so the copies stop drifting apart and the tests stay short.

This test finds txtfirstLine, gets Control.OnKeyDown by reflection, and loops over two strings, setting Text and raising a Return key for each. EditorUi.Enter already does exactly this: it sets the text on the first-line box and invokes OnKeyDown with Keys.Return. So I call EditorUi.Enter twice, first with the long run of W's and then with "A". The rest of the test stays as it is: the tsmcheckprint click, where Modal.MessageOf catches the "Total 1 segments are abnormal。" message, and the dgvData checks.

The same cleanup runs across the other test files. The printer test's private Select becomes EditorUi.ClickRow. EditorUi's Answer and AnswerFile go away in favour of Modal.Answer, and Modal.ChooseFile takes an optional dialog name so the Save As test can target fileSaveDialog. The test should still check the abnormal-segment count for the 30-character line plus the short one, so Enter has to behave exactly like the old inline loop.